The ElementExtensions helpers carry some clutter: temporary locals that are assigned and immediately returned or assigned onward, and an `angleToDegrees` value in the tray-rotation method that is computed but never used. This adds noise and compiler/analyzer warnings without affecting behaviour. Tidy these spots so the code reads more directly while every method keeps exactly the same results and exceptions.

In the curve-extension method, both branches build a `Line` into a local and then assign it to `locationCurve.Curve`. Nothing else reads that local, and the two branches even declare it differently (`var` in one, `Line` in the other). In the tray-alignment code, `angle.ToDegrees()` is stored in `angleToDegrees` and never read. The two element-type lookups fetch `element.Document.GetElement(elementId)` into `elementType` only to cast it on the next statement. None of these intermediates carries meaning, so I inline them: assign `Line.CreateBound(...)` straight to the curve, drop the unused degree conversion, and return the cast directly.

Behaviour must stay identical. The endpoint order in each `CreateBound` call stays as it is (`movedEnd, curveEnd2` and `curveEnd1, movedEnd`), so the start-to-end direction the comment promises is kept. The `?? throw` with its message text stays in the throwing lookup, and the nullable variant still returns null when the cast fails. `ToDegrees` probably has no side effects, but that is worth a quick check before I delete the call. Existing tests for these helpers should keep passing unchanged, and no new test is needed.